The battle character setup and idle-animation code is hard to read. Almost every access to `cobj_data_obj` and `cobj_ani_type` is wrapped as `[(int)(0 + chr_no)]` or `[(int)(0 + fbx_idx)]`, and some call arguments carry a stray `0 +`. The noise hides what the code does in the places where people most often need to trace animation and shadow handling. I want these indexes and arguments written plainly, with no change in behaviour: the same slots, the same animations and the same retry handling. This is part of a wider cleanup of similar leftovers such as doubled semicolons and `(long)0` comparisons.

Two stretches of code are affected. The loop over `btl_ply_max` picks a model slot from `app.scr_hensu[269 + i]`, compares its `cobj_ani_type` against the four entries of `cha_ani_tbl`, and re-requests the current animation when something changed or the clip has stopped playing. The two near-identical character setup blocks reset rotation, set animation layers for the 27 table entries, delete slots 4 and up, and on retry force animation type 1 directly. In all of these, every index into `GSYS.cobj_data_obj` and `this.cobj_ani_type` is spelled `(int)(0 + x)`, and some arguments are spelled `0 + fbx_idx`. Adding zero does nothing, and the cast adds nothing if the operand is already an int, so the pattern is pure noise. It also makes the two setup blocks harder to compare with each other.

My plan is to strip the `0 +` and the `(int)` wherever they only wrap an index or argument. `chr_no` and `fbx_idx` then go in directly. In the first condition, `cobj_ani_type` is indexed with `app.scr_hensu[269 + i]` itself. I am deliberately leaving the explicit `(int)` on the assignment `fbx_idx = (int)app.scr_hensu[269 + i]`. I am also keeping the `(int)` inside `anime_name_tbl[(int)this.cobj_ani_type[...]]` and on `btl_chr_alpha_now[(int)i]`. Those are separate questions and I don't want to widen the change.

I am also not touching `GSYS.obj_parent_set(0 + chr_no, 36 + chr_no, "shadow")`. There the `0 +` sits beside `36 +` and reads as "model base 0, shadow base 36". That layout carries meaning, and the comment next to it relies on it. Removing the zero there would make the call less readable, not more. The rule I'm applying is narrow: drop the wrapper only where it is pure indexing noise.

The edge cases are all about types. Dropping `(int)` is only behaviour-neutral if `chr_no` and `fbx_idx` are int, or convert implicitly to int with the same value. `fbx_idx` is assigned from an `(int)` cast, so it should be fine, but its declaration and the declaration of `chr_no` still need a look. The riskiest spot is the condition that now indexes with `app.scr_hensu[269 + i]` directly. I need to check the element type of `scr_hensu`. If it is int, the change is a no-op. If it is long, C# still accepts it as an array index and the value is the same for any in-range slot, but it would no longer pass through an explicit int conversion, so I want to confirm that. If it were float or double, the code would not compile, and the compiler will catch that.

Nothing else in this file needs to change. The related cleanups elsewhere are of the same kind and are independent: the doubled `;;` after `app.intFlg = app._intEve = false` and after `init.Append(str)`, and the `(long)0` comparisons against `joyTrg` and `joyCnt`. None of them change which slot or key is used.

Since the intent is zero behaviour change, a test should pin down observable results rather than the new spelling. After setup in mode 0, slots 0–3 should have alpha 1. On retry, those slots should have `cobj_ani_type` 1, animation 1 playing, and animation 15 stopped. Slots 4 and up should receive the delete request and animation 9. In the idle loop, a character whose animation type is not in `cha_ani_tbl`, or whose clip has stopped, should get the same `btl_obj_animation_req` for the same slot as before. A clean compile of the file is the first check, because it confirms the index types are acceptable.